A role's authorities are registered under the wrong keys because the table and dataspace names come out swapped, so permission lookups fail. Also, if loading from BRIDEVEL_ROLE_AUTH throws partway, the role keeps a partly filled, cached authority set that later calls trust. Both need fixing.

The getter lazily builds roleAuthorities. It creates the object, runs a select against BRIDEVEL_ROLE_AUTH with the role name escaped via QuoteLiteral, and adds one entry per row. The Add call passes tableName then dataspaceName, but the method probably expects dataspace first, given how every other call would name a table inside a dataspace. That would put every authority under the wrong key. Swapping the arguments to dataspaceName, tableName fixes it, though I still need to check the Add signature.

The cache gets assigned before the query runs. If GetNewCommand, the reader or a conversion throws, the field keeps a half-built collection and the null check means it is never reloaded. Moving the assignment to the end would work too, but wrapping the load in try/catch that resets roleAuthorities to null and rethrows keeps the current structure and the existing behaviour of assigning first. A failed load still skips closing the reader and command, and I'm leaving that alone here. Tests should check that a lookup by dataspace and table finds the flags, and that after a failing load the next access retries the query.